The close dialog's title description picks the wrong plural form. When the last scan found exactly one error, the title uses the plural wording, such as "1 problems". When there are zero errors, it uses the singular wording. The singular string should be used only when the count is exactly one, and every other count should get the plural string. That way the message reads correctly for each count.

Right now TitleDescription is chosen by testing oLastScanSettings.TotalErrorCount > 0. Any positive count formats IDS_CLOSE_TITLE_DESCRIPTION, and only zero (or a negative value, if that can ever occur) falls through to IDS_CLOSE_TITLE_DESCRIPTION_ONE. The comment above that line even states the backwards rule, that zero uses the _ONE string. So a single error is shown in the plural and a clean scan is shown in the singular. The fix is to test TotalErrorCount != 1. A count of one then selects the _ONE string, and zero or anything larger selects the general one. I'll rewrite the comment to match.

I considered a three-way split with a separate zero message, but no such string is used here, and zero formatted with the plural form reads naturally. Both strings still receive the count as their format argument, so nothing changes there. EFinalLevel keeps its own > 0 test, and that test is about severity, not wording, so I leave it alone. Other places that pluralise counts, such as IDS_INFECTION_FOUND with SecCount, probably deserve a similar look. A test should check that TotalErrorCount values of 0, 1 and 2 produce the plural, singular and plural strings respectively.